The launcher's version number is typed out as a literal "3.7.0" in several places: the startup log line, the User-Agent on every HTTP request (manifest and news fetches, file size probes, ranged and resumable downloads, and a JSON POST elsewhere), and the self-update check against the manifest's launcher version. Each release means hunting down every copy, and a missed one gives wrong logs and headers. Worse, the self-update check can misjudge which version is running. I want the whole launcher to report one version, set in a single place, so a release bump can't leave stale copies behind.

Right now the updater class hardcodes "3.7.0" in several spots. The `Client()` helper puts it in the User-Agent of the WebClient. `Run()` logs it at startup and passes it to `CompareVersions` against `m.LauncherVersion` to decide whether to download a new launcher exe. The three `HttpWebRequest` paths each set `req.UserAgent` to "IxlaNix/3.7.0": the one-byte range probe that reads the full length from Content-Range, the ranged chunk download, and the resumable download that uses `AddRange(have)`. Another file does the same for a JSON POST request.

The self-update comparison is the copy that matters most. It checks the manifest against a literal, not against the version of the binary that is running. If a release bumps the version somewhere but misses this string, a launcher that is already current still sees the manifest's version as higher than "3.7.0". It then downloads itself again on every start, into `exe + ".new"`, over and over. A miss in the other direction could stop an update that should happen. The User-Agent copies are less risky, but they make server logs lie about which clients are out there.

My plan is to refer everywhere to one constant, `Program.VERSION`, and build each header as "IxlaNix/" + Program.VERSION. That keeps the exact header format the server sees today. I still need to check that `Program.VERSION` exists as a string constant holding the current number. If it doesn't, it has to be declared with that value. Another option is to read the version from the assembly at runtime. Its format can differ, for example a four-part number, and `CompareVersions` and the User-Agent would then see something new. A plain string constant keeps both unchanged. The `Client()` helper already gathers the WebClient setup in one place. But the raw `HttpWebRequest` calls, and the other file's POST, set their own User-Agent, so a shared constant is the simplest thing every site can use.

The edge case to watch is the value's format. `CompareVersions` must parse it the same way it parses `m.LauncherVersion`, so the constant should stay dotted numbers with no suffix. A label like "3.7.0-beta" could change how the comparison goes. The POST in the other file needs the same change, or its header will drift again. After the change, a quick search for the literal "3.7.0" should turn up nothing outside the constant.

A test should pin down two things. First, when the manifest's `LauncherVersion` equals the constant, no self-update starts, and when it is higher, one does. Second, the User-Agent on a WebClient from `Client()` and on the requests equals "IxlaNix/" followed by the constant. The startup log line should also start with "IxlaNix " and the same value.